The unique-stamp generator in Module1 depends on three static fields with opaque names: CountCy, CountCx and OffsetCw. A reader has to work through the arithmetic to learn that one is a countdown, one is its step, and one is the last stamp handed out. I want these fields renamed so their roles are clear, with no change in behaviour, so that the stamp logic is easier to maintain.

NextUniqueStamp subtracts CountCx from CountCy. When CountCy reaches zero or below, it reseeds CountCy from the seconds elapsed since 1 January 1970 (year 0x7b2). It then sets CountCx to (CountCy >> 8) + (CountCy & 0xff) + 1. Finally it adds CountCy into OffsetCw and returns that total. So CountCy is a countdown, CountCx is the amount it drops by on each call, and OffsetCw accumulates into the returned stamp. I'm renaming them StampCountdown, StampStep and LastStamp to match those roles. The doc comment, including its worked example for 1000, gets the same names.

This is a rename only. The arithmetic, the `<= 0` reseed condition, the long-to-uint cast and the field types (int, int, uint) all stay the same. The field declarations live in another part of the partial class, and they keep their [FixedAddressValueType] attributes. Those declarations have to be renamed together with this method. I still need to search the project for any other reads or writes of the old names so that nothing is left unresolved. A test should check that a sequence of stamps is the same before and after the rename. It should also exercise the reseed path from a zeroed countdown and confirm that consecutive stamps differ.